The mouse handlers for the chart (double-click, mouse down, move, up and drag) and the status routines CycleStatus and ProcessStatus are cluttered with trailing "//Tcl <>" and "//Dla Tcl <>" markers on almost every line. The markers say nothing about what the code does. They make the methods hard to read and hard to diff, and they look like leftover annotations. DisplayInfoWindow in the related form code has the same markers. Please clean these handlers up so only meaningful comments remain. Behaviour must not change: selection, dragging, adding points and the status bar text should work exactly as before.

Today these handlers read cev.X and cev.Y from a ChartBox.ChartEventArgs and build a PointF. On mouse down they decide whether a point or process is selected through MainBox.SelectObject. When the first or last point of an open cycle is picked, they start a drag. On mouse up they either commit the drag with UpdateObject and SelectModifiedProcess or add a new point. On mouse move they update the status bar's pressure, volume and temperature labels. Nearly every statement in these paths ends in a "//Tcl <>" or "//Dla Tcl <>" comment, sometimes with a stray leading space, and the markers even sit on lone braces. They do not explain anything, and their purpose is unclear, so the only thing they do now is add noise.

The job is to delete those trailing markers and nothing else. I could reformat the methods more widely, for example by normalising the mixed tab and space indentation in CycleStatus and MouseMove or by removing the stray semicolon after the bUpdateStatus block. I'm not doing that. The request is readability without behaviour change, and keeping the edit to comment removal makes it easy to confirm that no statement moved. The one genuine comment, "This if is for Update_Status", explains intent, so it stays.

The mouse-down selection logic needs care because of its nested if/else-if/else. It has three branches. The first runs when a point is already selected. The second runs when SelectObject succeeds. The third is the fallback that clears IsSelected and sets LostSelection only if Selected was true. When I strip the markers off the closing braces and the else keywords, the structure must stay exactly the same. I'll compare brace counts, and make sure each SelectChartWindowPoint and SelectChartWindowLine call stays in the same branch. The same applies to the Drag > 0 versus the "SelectedPoint == 0 && SelectedProcess == 0" split in mouse up. It also applies to the labWQ < 0 split in CycleStatus, where the efficiency is calculated differently in each branch.

Edge cases are about text, not logic. Some markers are preceded by meaningful code on the same line, such as "if(Drag <= 0) po = MainBox.GetSelectedPoint();" or the Status_*Value assignments. Only the comment must go, and the trailing semicolon must stay. The Greek η in the efficiency label has to survive, so the file should stay in the encoding it already uses. I also leave alone the shadowing PointF declarations and unused temp values in the drag handler. Touching them would turn a cleanup into a behaviour review.

The same marker cleanup belongs in DisplayInfoWindow in the other form file. It carries identical annotations around the processSelection, pointSelection and commentInfo logic, and it is called from these handlers, so leaving it marked would be inconsistent. After both files are done, it's probably worth searching the project for any remaining "Tcl <>" occurrences in other handlers.

There is no new behaviour to test, so the check is about equivalence. The project must build cleanly. Manual checks should show that a click on an empty chart adds a point, and that dragging the first or last point of an open cycle moves it with the SizeAll cursor. Selecting a process should update the status labels and the info window, and clicking away should drop the selection. If there are automated tests around CycleStatus or DisplayInfoWindow, they should pass unchanged, because the edit only touches comment text.